The network gameplay controller is out of step with the shared controller base class and the lobby networking API that the other online handlers already use. It still overrides the old names for the reset, per-frame, profile and menu-command hooks, reads incoming messages through the old session accessor, and sends packets through the old send call. As a result it no longer builds against the current base class, and online gameplay (song start, live updates, song data and song end) stops working. It should follow the same hooks and calls as the other handlers, with no change in behaviour.

Today NetworkGameplayController derives from GameplayControllerBase. It overrides ResetState, HideScoreEntry, TryHandleCommand and UpdateGameplay, reads packets with GetSessionClient().ReadMessage, and sends with NetworkLobbyController.Instance.SendPacket. The sibling handlers use a different set of names. The lobby and song-select handlers override Enter, Initialize and ShowPlayerProfile, read with Client.ReadMessage, and send through NetworkLobbyController.Instance.Send. SongSyncManager has also moved to Send. So the base class and the lobby controller now expose Initialize, Enter, ShowPlayerProfile, HandleMenuAction, a Client member and Send. This controller still refers to names that are probably gone, which means its overrides do not match anything and its calls do not resolve.

The fix is to align names, not to change behaviour. I map the hooks one to one. ResetState becomes Initialize and still clears songStarted and readySent. UpdateGameplay becomes Enter, and it still carries the song-start wait, the song-data send and the periodic start-packet send. TryHandleCommand becomes HandleMenuAction, still setting suppressUpdates first and still returning false for an unhandled kind. HideScoreEntry becomes ShowPlayerProfile, and I leave its body untouched. Each of the four OnSong/OnGameplay readers switches to Client.ReadMessage with the same reused packet instance.

I could add a thin adapter in the base class that forwards the old names to the new ones. That would keep this file unchanged, but then the base class would carry two names for every hook. It would also make it easy to override the wrong one and get silent no-ops, because a stale override would simply never be called. Renaming the overrides lets the compiler check that each one really overrides a base member. The send calls are the same kind of problem: SetReadyState in the song-select handler already passes its packet straight to Send, so Send takes the same arguments SendPacket took here. I keep every call's argument list exactly as it is.

The edge cases are mostly about preserving what each send does. Every send keeps its delivery mode. ReliableOrdered is used for the update in the first sender, for the ready/song-end packet and for song data. Sequenced is used for the second sender and the periodic start packet. ReliableUnordered is used for the third sender. All of them stay on channel 0, and the (NetChannel) casts stay. The song-start handler still treats PlayerIndex 5 as the shared start signal. The update and end handlers still return early when IsPlayerIndexInRange fails. The timer still uses the literal 2.0 and not UpdateInterval. The doc comment on that constant names the methods that use the literal, so I update it to say Enter and Initialize rather than leave it pointing at names that no longer exist.

Other places still need a look. Any code that calls these methods by their old names, such as a scene or menu that calls TryHandleCommand or UpdateGameplay on the active controller, probably has to move as well. I also need to check that Client has the generic ReadMessage<T> form used here, since the other handlers call it without a type argument.

A test should show that the base class's dispatch now reaches this controller. Calling Initialize after a song should leave songStarted and readySent false. HandleMenuAction with EndSong should set suppressUpdates and act, and an unknown kind should return false. Enter should send the start packet with Sequenced delivery on channel 0 once CurrentTime reaches nextUpdateTime or the packet has changed. Each incoming handler should fill its packet through Client.